The rendering code for the fade-in/fade-out label, the segmented progress bar and the spinning dot indicator is cluttered with explicit float casts that add nothing: once one operand of a division or product is float, the others already widen. The clutter makes the arithmetic harder to read and review. I want these expressions reduced to the casts that actually matter, so that each computation reads plainly. The computed alpha values, cell counts, dot positions and dot weights must stay exactly as they are today.

Today the fade logic computes Alpha as (float)diff / (float)FadeInTime for the fade-in, and 1 - (float)diff / (float)FadeOutTime for the fade-out. The progress bar derives viewableInterval from (float)intervalCount times a fraction with three casts. The spinner casts dot * interval to float before passing it to Util.Math2.Sin and Cos, and builds each dot's weight from (float)i / (float)count. In every case but the Sin and Cos arguments the first cast already makes the operation float, and C# promotes the other integer operand implicitly. The trailing casts are noise.

I keep exactly one cast per division, the one that forces float division: on diff, on i, and on (val - Minimum). I drop the rest. Dropping the first cast instead would be wrong, because an int/int division would truncate, and the spinner's weight and the bar's fraction would collapse to 0 or 1. I still need to check the declared types. FadeInTime and FadeOutTime should probably be int or float. If either were double, the division would widen to double, Math.Min would return double, and the assignment to Alpha would stop compiling. The Sin and Cos arguments depend on Util.Math2 taking float, so that implicit conversion from dot * interval keeps the same value. Maximum - Minimum must also not be double.

The same tidy-up runs through neighbouring files: the scale calculation, timer re-arming with Timeout.Infinite, and dropped unused locals. Most of it should not change results, but the hover cursor call now passes mouseRect, the 8x8 press box, instead of the 5x5 hover box. That contradicts its comment, so it needs a separate look. For this file, a test should pin Alpha at a few points during fade-in and fade-out, including both clamps. It should also check that Value 50 of 0 to 100 with 20 cells yields 10, and that the leading dot's weight is 1 and later dots' weights fall below 1.